Several tab and list windows still depend on implicit conversions between the dynamic usual type and concrete objects such as DBItem. They do this when they cast a loaded item or pass objects to helpers that expect a usual. The conversions should be explicit everywhere, so that the code builds cleanly and behaves predictably when a usual-typed argument is cast to a DBItem or LevelItem.

In this tab window's load method, oItem arrives as a usual, and the code casts it straight to DBItem in three places. It assigns it to base.oItem, hands it to oFieldDataManager.Item when the item changed or lForceReload is set, and passes it to FlatFlagWindow.LoadWithForced. A direct cast from the usual wrapper leaves the unwrapping to an implicit operator, which is fragile. I'll first extract the underlying object with __Usual.ToObject and then cast that to DBItem. The other route would be to change the parameter type, but the method reads its arguments from a usual-typed args array, so unwrapping at the point of use is less invasive. The reload condition and the dynamic/flat page branching keep their current logic.

The same pattern has to be applied wherever it occurs. PurchaseTabWindow casts oItem to DBItem and to LevelItem the same way. In the flag windows and list windows, objects passed to Empty, IsInstanceOfUsual, ContextMenu, FlatFlagSubWindow and ProgressBarDialog need wrapping with __Usual.op_Implicit. A nil usual probably unwraps to null, and the cast then yields null, which the Empty checks downstream should still treat as empty; that needs a look. A test should load a DBItem into both a dynamic and a flat flag page, and should also load nil and reject it.